Several test classes each keep their own private copies of the same two helpers: one types a value into a C1FlexGrid cell, the other invokes a C1Command. IncomeChildItemTests even writes the editing steps out inline. These copies should be shared from one place so the tests stay consistent and short.

Today, IncomeTableTests, MarketMethodTests and CostMethodTests each define an identical private Type. It selects the cell, asserts StartEditing succeeds, sets Editor.Text, calls FinishEditing and pumps DoEvents. IncomeTableTests and IncomeChildItemTests also each have a Run that calls the private Invoke of a C1Command through CallPrivate and then pumps DoEvents. IncomeChildItemTests additionally spells out the select, StartEditing, set-text and FinishEditing steps by hand for two cells, with one DoEvents at the end. I want Type and Run in one shared place, probably beside CallPrivate and PressButton, so that every test class can reach them by the same names. Once that is done, this class can drop both private copies and its C1Command import.

I still need to check that the shared Type keeps the Assert.True on StartEditing. Some tests rely on it to fail loudly when a cell is read-only. In IncomeChildItemTests, the inline block becomes two Type calls, each pumping DoEvents. I expect that to behave the same, but the header and sum assertions there should confirm it. The existing tests act as the check: they should still pass unchanged.